Scheduled plans sometimes get the wrong next run time. A plan asked about a moment before its start time can be given a run that falls before that start. A monthly plan on a day such as the 31st can find no upcoming run at all when the next month is too short. Plans should never run before they begin, and monthly day-of-month plans should always find their next date.

The next-run calculation first throws if `now` is at or past `EndAt`. It then works straight from `now`, so a plan that has not started yet can get a time earlier than `StartFrom`. The fix is at the top of the method. For `TimerRequestMode.ByLoop`, the first run should be `StartFrom` itself, so I return it directly. For the other modes I move `now` forward to `StartFrom` and let the normal search run, so their first run is the first matching time from the start on. Checking this once at the top is simpler than adding the same guard to every branch.

The day-of-month branch only tries `now.Month` and `now.Month + 1`. If the 31st of this month has passed and next month has no 31st, nothing matches. I add `now.Month + 2` as a third month. That breaks the year-wrap code, which sets any month above 12 to 1. It was right when 13 was the only overflow, but 14 would also become January. So it has to subtract 12 and still increase the year. Tests should cover a loop plan asked before its start, a daily plan before its start, a 31st-of-month plan late in a short-month sequence, and a wrap from November or December into the next year.